Views in the presentation layer cannot reach the application's translator on their own. They must go through the form's translator, which is not available before the view is attached to a form. Views also have no standard way to tell their change handlers that data is being loaded. Both are needed so views can localise text and avoid reacting to their own loading.

Today the view class exposes only the translator of its form through `formulario.TraductorForm`. That breaks down when a view is built or populated before it belongs to a form. Other views probably keep their own ad hoc flags to stop change handlers from firing while they fill controls. I want a `Traductor` property that returns `Aplicacion.Traductor`, and when `Aplicacion` is null it falls back to `TraductorNeutro.Traductor`. That fallback needs the `Fenvavik.Util.Configuracion.Idiomas` using. I also want a plain `CargandoDatos` auto-property that views set around loading and check in their handlers.

A settable flag is simpler than suppressing events at the control level, and derived views can share it. Any subclass that already declares its own `Traductor` or `CargandoDatos` member needs a look, because it would now hide the base member. A test should check that the neutral translator is returned when there is no application, and that the application's translator is returned once there is one.